Several form validations in the desktop helper fail on ordinary user input. A grid whose amount or percentage column has an empty or non-numeric cell makes the sum throw. An empty CUIT crashes the prefix check. A document type left at "Elegir..." crashes the document check. The related-subject rule also asks for a CUIT when "No posee CUIT" is "si", which is backwards. Each of these cases should give a normal validation result, not an exception. The CUIT rule should apply when the subject does have a CUIT.

Each of these checks assumes its input is well formed. The subtotal check adds `decimal.Parse(row[columna].ToString())` for each row. The percentage check does the same with `dr[campoName]`. A blank cell in either one throws a format exception, so the user gets a crash and not a message. The CUIT prefix check calls `cuitVal.ToString().Substring(0, 2)`. An empty CUIT is accepted by ValidarCUIT and then fails there. The document check uses `Enum.Parse` on `docTipoVal.Replace(" ", "_")`, and that throws for "Elegir..." or any value that is not a `TipoDocumento`.

For the sums, I want a cell that does not parse to count as 0. I'll use `decimal.TryParse` into a local, which leaves 0 on failure. The comment says the informed value is already read this way, so both sides of the subtotal comparison match. For the percentages, a blank cell then simply makes the total fall short of 100, and the existing "sumatoria == 100" check reports that. I prefer this to skipping bad rows or raising a new error, because it reuses the message the user already gets. For the CUIT prefix, I only run the check when `cuitVal` is not empty. For the document type, I use `Enum.TryParse`. On failure I return "Seleccionar un valor válido para el campo " plus `docTipoControl`, which tells the user to pick a real type. The switch then runs on the parsed value.

The related-subject condition compares `NoPoseeCUIT` with "si". That means the CUIT is required exactly when the user has said there isn't one, which contradicts the field's meaning. It should be "no". The other two triggers stay as they are: "persona jurídica", and "Vinculado al producto operado". I'll fix the comment too, because the current one describes the inverted logic.

Tests should pin down several cases. A subtotal grid with an empty cell should give the mismatch message, not throw. A percentage grid with a blank cell should be reported as not summing to 100. An empty CUIT should produce no prefix message. "Elegir.." as the document type should return the new message. A related subject with "No posee CUIT" set to "no" and an empty CUIT should be asked for the CUIT, while "si" with a natural person should not. The schema-walking changes made alongside this probably need their own tests for nested choices.